Printing from the ribbon does nothing when a report is open. The print action only works if the report document itself holds keyboard focus, and it usually does not. Print should find the open report document, print it, and still print nothing when no report is open.

Right now Print starts from ActiveControl. It exits if that is Nothing, and otherwise TryCasts it to DockMultiReport. When the user clicks a ribbon button, ActiveControl is probably the ribbon or some inner control of the docked report, not the DockMultiReport. So the cast yields Nothing, the next line throws on mReport.CVReportSheets, and the outer Catch silently ends the method. I plan to key off Me.CurrentDocument instead, because that tracks the document the user is working on regardless of where focus sits. I am keeping the TryCast and the exception-based fallthrough. That way a non-report document still ends without printing, and I am not rewriting the error handling here.

Edge cases: no document open (early exit), a document of another type (cast fails, Catch ends it), and a report with zero sheets (exit). A test should open a pivot report, set landscape and margins on the Page Layout tab, and print through the preview to the PDF printer. It should then confirm that a file lands and that a report with no printable panel prints nothing.